Model objects in the NSX policy bindings that carry unknown JSON members are never equal to each other, even when they were read from identical JSON. Equality and hashing should take the content of those extra members into account, so that such objects compare and hash by value, as their known fields already do.

Right now Equals compares NewRoleDescription, NewRoleId and the other string fields by value, but then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference check. Two instances that each parsed the same unknown fields hold different objects there, so they come out unequal unless both have none. GetHashCode is consistent only because it also hashes AdditionalProperties by reference. The comment above the return says as much, and it has to go once the behaviour changes.

The backing _jsonExtensionData is a JSON token, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in step. It also avoids writing a comparer for whatever AdditionalProperties exposes, which is probably a dynamic wrapper. The hash line stays behind the existing AdditionalProperties != null guard. Sibling models need the same edit. A test should check that two instances deserialized from the same JSON with an extra member are equal and hash alike. It should also check that a different extra value makes them unequal.